The compressor and limiter make-up gain calculations should run at double precision so the derived gains are more accurate. The per-channel parameter blocks, both the live settings and the hardware presets, still store these gains as single-precision values. Once the calculation widens, the code that writes the gains into those blocks no longer compiles. The blocks must keep their current field sizes and layout, so the more precise result needs to be stored as a float at each place it is assigned.

The gains are assigned to comp_gain and lim_gain in three places. The first is when a live channel is set up from incoming parameters. The second is the loop over live levels and NumMod channels that recomputes gains before calling Copy with the new sample rate. The third is when a hardware preset channel is set up. In every case the value comes straight from GetAppropriateCompGain or GetAppropriateLimGain. If those helpers now return double, C# refuses the implicit narrowing into a float field, so each of these sites fails to build. I should also search for any other callers of the two helpers outside these spots, since they would break the same way.

I could widen comp_gain and lim_gain to double instead. These channel structures are probably sent to the device or serialized as fixed blocks, though, and the Copy overloads that take a CompLimChannelParams probably expect the current layout. Changing the field width would risk the on-wire format. The better option is to compute in double and narrow once, with an explicit (float) cast at each assignment. This keeps the extra precision where the arithmetic happens and loses it only at storage.

Within float range, the narrowing can only drop low-order bits. Gain values sit well inside float range, so overflow is not a concern. A test should check three things. First, the computed gains for representative threshold and ratio settings match the double result rounded to float. Second, the live path, the sample-rate-change path and the preset path all produce the same stored gain for the same inputs. Third, the serialized block size does not change.